When a user is forced to change their password, the change-password dialog shows internal field names instead of readable labels. The title bar reads "ChangePasswordDialog.Text". The new-password box is captioned "currentPassword" and the confirmation box "confirmPassword". The buttons read "btnOk" and "btnCancel". This is the first screen some users see, and it does not tell them what to enter. The dialog should read "Change password" as its title, "New password" and "Confirm password" for the fields, and "OK" and "Cancel" for the buttons.

Right now every caption in the dialog's InitializeComponent comes from an interpolated nameof expression. btnOk.Caption is set to the name btnOk, confirmPassword.Caption to confirmPassword, currentPassword.Caption to currentPassword, and both cancel buttons to the name btnCancel. The form's Text is the class name followed by ".Text", and GetFormCaption returns that same string. These look like placeholder keys that were never resolved into real text, so what the user reads is just the identifier.

I'm replacing them with literal English strings. The only other route the current code hints at is that ".Text" suffix, which looks like a resource key. Going that way would mean checking whether some lookup exists for these keys and wiring it in, and that still needs a look before anyone depends on it. For now the fix is to make the dialog say what it asks for. The Name assignments stay as nameof, because those are control identifiers and the user never sees them.

A few places need care. The field named currentPassword actually collects the new password, so its caption has to be "New password", not "Current password". I'm keeping the field name as it is so nothing that looks it up by name breaks. There are two cancel buttons, btnCancel and btnCancel2, and both read "Cancel". The title is set in two places, the Text property and the GetFormCaption override, and they must agree. If only one is fixed, whichever runs later probably puts the placeholder back.

The test should open the dialog the way the forced reset does, through ShowDialog with a context and an owner contact, and read what is actually displayed while it is open. That means the form's Text, the Caption of the currentPassword and confirmPassword text boxes, and the text of the AcceptButton. The test then closes the dialog. Asserting on the open form rather than on fresh fields catches any override applied after construction, such as GetFormCaption. It should expect "Change password", "New password", "Confirm password" and "OK".